The Client ID Administration screen has no test coverage. Nothing checks that it lists a patient under its current display ID with the right name, or that editing and saving a new ID works. That change should show a "Patient ID Changed." confirmation and appear when the screen is reopened. Regressions in this workflow should be caught automatically.

The existing tests in this class drive the main window through menus with helpers such as OpenMenu, Find, Click, Type, Listed and CloseScreens, and they record dialogs through Part041Dialogs. Client ID administration is a separate screen behind mnuClientIDAdministration, and it has no coverage yet. The screen's grid is an Xceed GridControl named grdDetails. Because it is not a plain list, I select the row by setting CurrentRow to the DataRow whose DisplayID cell is "OLD1". Selecting a row this way is what the screen reads when btnEdit is pressed. Selecting by a visible index instead would break as soon as other patients exist on the test server.

The test adds a patient "Ida Ident" with display ID OLD1 and checks that the PatientName cell reads "Ident, Ida". It then edits, types NEW1 into txtNewId and saves. It asserts that exactly one dialog was shown, ": Patient ID Changed.", and the leading colon is probably an empty caption. It then closes and reopens the screen so the assertion checks persisted state rather than the in-memory grid, and confirms that NEW1 is listed and OLD1 is not. Listed probably needs to handle the Xceed grid's DisplayID column, so that helper still needs a look.